The native-invoke wrappers in the Joy-Con left driver, and in the other generated driver and bridge classes, hand the exception slot to il2cpp_runtime_invoke by reference. The runtime only ever writes a native exception into that slot and never reads a value passed in. Treating it as in/out misstates the contract, and it probably no longer matches how the invoke binding declares that parameter. The wanted outcome is that every wrapper treats the exception pointer as output-only and builds against the binding. Each call must still rethrow native exceptions before any return value is used.

In this driver, three members call il2cpp_runtime_invoke: the byteIndexStartSticks getter, the InitArgs constructor and Finalize. Each one declares a local IntPtr set to default, passes it by ref as the last argument, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The getter unboxes the returned pointer as an int only after that check. The runtime treats the slot purely as an output that receives a native exception. Passing it by ref implies an input the callee never reads. The other drivers and WindowsNativeBridge and NativeProxy use the same pattern, so I am probably aligning all of them with an out-declared exception parameter on the invoke binding. I will confirm that declaration before relying on it.

The fix is to pass the slot as out at every call site. The other option would be to keep ref and add a separately named ref-taking method, since C# cannot overload on ref versus out alone. That would leave two signatures for one native entry point and keep the misleading in/out meaning, so I am not doing it. I will leave the default(IntPtr) initialisations in place. With out they are redundant, but they cause no harm and keep this change to the call sites. The ordering has to stay the same: the exception check runs before il2cpp_object_unbox, because a returned pointer from a failed call is not a valid boxed int. A null args still goes to the native constructor as a null pointer through Il2CppObjectBaseToPtr. Nothing about argument marshalling changes.

This has to be applied across every generated wrapper, including the files I am not editing by hand in this pass. The whole project needs to build with no remaining ref call to the invoke binding, which compile errors should point to. For tests, I want to check that a native method that throws still surfaces as a managed exception from the getter, the constructor and Finalize. I also want to check that a successful byteIndexStartSticks call still returns the unboxed int.